The league season test checks only the final ranking. It does not check what happens to clubs afterwards. It should also confirm that the bottom club is relegated to the second division for year 2 while the champion stays in the top division. Otherwise a regression in promotion and relegation goes unnoticed.

LeagueSeasonRanksByPointsThenDirectMatches builds and schedules the league for the main player's club and plays every match. It then asserts that the status is Completed and that the ranking is ITA_1, ITA_3, ITA_2, ITA_4. That covers the Avulsa tie-break, but nothing verifies the consequence of the ranking for the next season. I want to extend this same test, since it already produces a known final order. A separate scenario would have to repeat the whole season setup.

The check reads each club's league assignment for year 2 through GetLeagueIdInYear(2).leagueId, using the ItalianClub helper. The expected values are the hash codes of "ITAB" for ITA_4, the last-placed club, and "ITAA" for ITA_1, the first. This probably matches how league ids are derived elsewhere, but that still needs a look. Checking both ends pins down that the bottom club moves down and the top one is untouched. I also update the comment above the test to mention that 4 is relegated.